In a battle, swiping right rolls the plane to its left and swiping left rolls it to its right. That is the opposite of what the pilot expects. A swipe should roll the plane toward the side it points to, as the drag roll already does.

The swipe handler sends SwipeDirection.Right to EF3SetLeftMove(true) and SwipeDirection.Left to EF3SetLeftMove(false). EF3SetLeftMove takes true for a roll to the left. So the two horizontal swipes are crossed, and the doc comment repeats the mistake by saying a right swipe passes true. The fix is to swap the two calls so Left passes true and Right passes false, and to change the comment to say a left swipe passes true. The energy cost and the other checks inside EF3SetLeftMove stay as they are. I am not flipping the meaning of the parameter instead, because the drag roll probably shares that convention and would break.

For the test, the host screen line needs the plane's x and z position. Then a test can measure how far the plane moves sideways across its starting heading. After a right swipe, that movement should be positive and of a sensible size. The existing paused-swipe check must compare only the heading and pitch part of the line, since the position changes from screen to screen.